The game plays no sound for most of what happens. Nothing marks a claimed edge, a completed square or a change of highlighted edge. The drums also need to stop cleanly when a game ends or a new one starts, with the drone running for the whole session. I want this behaviour covered by tests in a new sound test class. Those tests need the same turn-taking and claiming helpers that the game tests already use privately.

GameTests defines its own private Current() and Claim(a, b). Current finds the single player with hasTurn. Claim sets that player's selectedEdge and calls DoPlayerMove. The game-over test also has a hand-written loop that walks the edges in a fixed order and asserts that each move succeeds. The new sound tests need exactly these operations: play moves as the current player, and run a whole game through to game over. Copying the private helpers into a second test class would leave two copies to keep in sync. So I am moving Current and Claim into the shared static helper class alongside Start and Edge, and adding ClaimInOrder, which takes a sequence of edges and asserts each move.

In GameTests I delete the private copies and replace the loop with ClaimInOrder. I keep the same edge sequence, (4 + step * 15) mod NUM_EDGES, reversed, so the expected result stays the same: players 1 and 2 win, and player 3 gets no squares. Claim stays a single call that returns the move result, because some tests need to check that a move is refused. ClaimInOrder asserts success on every move, so it only suits sequences where every claim is legal. The helper file needs System.Collections.Generic for IEnumerable. Because it is not itself a test class, it calls Xunit.Assert with the full name.